The vertical accuracy adjustment returns the wrong number. It should report how far the read lines sit from the expected line centres, but it reports the average error in spacing between lines. So lines that are shifted but correctly spaced give an offset of about zero. It also fails when only one expected line is given. That case should simply report no offset.

Today `OptimizeOffset` finds the read line centres (`rows`) and compares their gaps (`rowsDist`) with the expected gaps (`curRowsDist`). It accepts a match when the standard deviation of those gap differences is below 20% of the first expected gap. It then returns `distDiffs.Average()`, the mean spacing error. That is the wrong quantity. A uniform shift of 10 with correct spacing yields a spacing error of zero, and the current test only passes because it uses lines with wrong spacing (60 apart instead of 50). The value callers need is the mean of `rows[i] - curLineCenters[i]`. I still use the spacing check to decide whether the match is good, but I compute the result from the centres themselves.

With a single expected line, `curRowsDist` is empty, and `curRowsDist.First()` would throw. Because the gaps are enumerated lazily, I check `curRowsDist.Any()` before the standard deviation is computed and return null if there are no gaps. I rewrite the test to use a uniform shift: read lines at 110/160/210 against 100/150/200, which should give about 9.9, since the samples sit 0.1 above their line. I also assert null for a one-line expectation.